The join-building code in the report generator uses a local variable for the table name of each candidate object whose name mixes Cyrillic letters with a Latin "F". Its meaning is unclear, it is awkward to type and search for, and Cyrillic and Latin lookalike letters make it easy to mistype. The same name appears in two near-identical blocks that match a property's referenced table against the table names of the loaded objects. I want that variable to have a plain English name that says what it holds. The generated joins and conditions must not change.

The method walks properties that reference another object. For each one it looks up referenceTableName through WorkWithBD.GuidToNameDictionary.GuidToName using prop.ReferenceObjectGuid. It then loops over the first column of object_array and reads each object's TableName property by reflection, falling back to an empty string when that property is missing. When the value equals referenceTableName, it builds a Condition that joins TableName.ColumnName to that table's ID column. The condition goes into JoinTable3, JoinCond2 and JoinTable4, or into JoinTable and JoinCond, depending on what is already joined and which table is MainTable[0]. In the branch where the matched table is the main table, it adds TableName to JoinTable with the sides of the condition swapped. This logic appears twice, once at one nesting level and once a level deeper.

The local that holds the reflected table name has a name whose meaning is unclear. It mixes a Cyrillic word with a Latin capital F. It is hard to type on a Latin layout, a search for it with a lookalike letter silently finds nothing, and a reader cannot tell what it means. The variable is the table name of the object currently being examined, so I am renaming it objectTableName. That sits well next to referenceTableName, which it is compared against.

I am keeping this a pure rename inside both blocks. The duplicated blocks invite pulling the matching loop into a helper, but that would touch control flow and the several join lists. A reviewer would then have to check behaviour instead of spelling. ExpressionRelation.Равно is also a Cyrillic identifier, but it is an enum member that is probably used in other files, so renaming it is a separate, wider change. The same goes for names like MO, pi, Condition1 and the numbered join lists.

Each block declares the variable in its own scope, just before its for loop. So I have to rename every use in each block: the declaration, both reflection assignments, the comparison with referenceTableName, the check against MainTable[0], the Right and Left operands built with ".ID", the JoinTable.Contains check, and the adds to JoinTable3 and JoinTable. Missing one would not be silent, because the old name would no longer be declared and the build would fail. Before settling on objectTableName, I still need to check that no variable, field or parameter with that name is already visible in either scope. In C#, a name that clashes with an enclosing local will not compile, and one that merely shadows a field could change what a reference means.

Nothing outside these blocks should need to change, since the variable is local and its value is never stored under its own name. The strings it produces, such as table names and "Table.ID" operands, are the same as before. No identifier that other code depends on is affected.

For verification, the method has to compile, and report generation has to produce the same joins. A useful test feeds in an object_array with a main table and a referenced table, at both nesting levels that reach these blocks. It should assert the exact contents and order of JoinTable, JoinCond, JoinTable3, JoinCond2 and JoinTable4, including the Left and Right strings of each Condition. Comparing the generated query text before and after the rename on an existing report would also pin down that behaviour is unchanged.